A layer whose colour value has its high (alpha) byte set, for example 0xFF00C000, needs a test proving it survives a write and read through the version 2.1 PDNA document XML serializer. Colours like this are common. If the top byte is lost, mangled, or makes reading fail, saved projects come back with wrong layer colours or do not open at all. The suite should cover this case.

The existing serializer tests round-trip things like the simulation work temperature, but nothing covers layer colours. A colour of 0xFF00C000 has its top bit set, so it does not fit in a signed 32-bit integer. A writer or parser that goes through a signed type could probably overflow, throw, or produce a negative value on the way back. I don't yet know exactly how Color is written and parsed, so that path still needs a look. The test states the expected behaviour either way.

I build a fresh document with NewDocument. I add one layer, built as a LayerDataModel with index 1, name "Top" and colour 0xFF00C000. I add it through reflection: I get the Layers property and cast it to IList of ILayerDataModel, because the document's public surface may not offer an add. This needs a LayerDataModel alias next to the other aliases. Then I serialize with PDNADocumentXmlSerializer_V2_1 into a MemoryStream, rewind the stream and deserialize. Assert.Single confirms exactly one layer comes back, and the test pins its Color to the same unsigned value, so any sign or truncation problem fails the test.